In this dialog, the OK, Cancel and title-bar close buttons do not close the window when clicked. Their click handlers run, but the dialog stays on screen. Other dialogs need the same fix. The wanted outcome is that each of these three buttons dismisses the dialog after its handler runs, so users are not left with a window they cannot close.

Right now okButton, cancelButton and closeButton1 are all set to WindowOperation.Callback | WindowOperation.Highlight. okButton and cancelButton each have a Click handler wired up (okButton_Click and cancelButton_Click). With Callback, the element only reports the click to code. Nothing tells the hosting window to close, so the dialog stays open unless the handlers close it themselves, and they probably don't. Prodige.Drawing already has a WindowOperation.Close value. A sibling dialog in the same namespace is also switching its okButton and closeButton1 to Close, which makes me think Close is the intended way to dismiss these message-style dialogs. Adding explicit closing code to every handler would be more work and harder to keep consistent.

I still need to check that with Close the Click events still fire before the window goes away, so that okButton_Click and cancelButton_Click can set their result first. Dropping Highlight may change hover feedback, and I'll accept that for now. The Prodige.Drawing.Operations using directive is no longer needed and can go. A test should click each of the three buttons and confirm that the right handler runs and the dialog then closes.